Two of our dialogs cut off text. When the data-entry prompt has instructions longer than a couple of lines, such as a paragraph telling the operator where to find a probe's serial number, the label has a fixed height. The wrapped text gets clipped or sits under the text box. In the message box, a long help link is laid out on a single line and can run past the right edge of the window. Operators need to read the whole instruction and the whole link. The tests should catch a dialog that hides any part of its text.

At present DataInputDlg is built with fixed geometry. The client size is 360 by 130, the instructions label is 336 wide and 40 high, the text box is at y 58, and the OK and Cancel buttons are at y 92. Setting Instructions only changes the label's text. Anything that wraps past about two lines is either cut off by the label's height or covered by the text box. In the message dialog, mUrl is AutoSize, so a long path grows sideways on one line and can pass the 400-pixel column that the message text already respects.

My fix is to compute the layout from measured text, the same way the message label already works with TextRenderer.MeasureText and WordBreak at a fixed width. In DataInputDlg I will move the button creation into fields so a layout method can place them again. That method measures the instructions at 336 wide and sets the label height from the result. It then stacks the text box, the buttons and the ClientSize below the label. I will call it from the constructor and from the Instructions setter, because the text is usually set after construction. For the URL I will drop AutoSize, measure it at 400 wide with word breaking, and set its bounds from that. The button row then starts 12 pixels below mUrl.Bottom. The existing check that only reserves space when the URL text is non-empty stays as it is.

One edge case is a very long path with no spaces. WordBreak may not break it, so the measured height could be a single line while the label stays fixed at 400 wide. The test uses a deep path mainly to show that the link sits inside the form. Another case is an empty instructions string. That should still give a sensible small dialog, because the measured height is just a line or zero plus padding.

For tests, the helper needs a way to inspect the form before Enter types and clicks OK, so Enter takes an optional check callback. I also want an assertion that a label is fully visible. That means it lies within ClientSize, is at least as tall as its word-wrapped measured text, and does not overlap any other top-level control. I will use that assertion on the link in the Retry message and on a long instructions string passed to AskForString.